Message rows in the main UI message list are spawned from a shared pool, so every row shares the template's generic name and a row cannot be tied to its message. Each row should be its own object, named after its message id, so individual messages can be found and identified.

When the row list is built, each UserMessageInfo gets a row through Pool.Spawn on item_source.transform. The row is attached under scroll_root and bound to a UI_Message_Item. DeleteItem is overridden to hand rows back with Pool.Despawn. Pooled objects keep whatever name the pool gives them, and they are reused across rebuilds. So a row's name says nothing about which message it shows, and finding the row for a given message means walking the components.

I want each row created fresh with Instantiate from item_source.gameObject and named "message_" plus msg.message_id. The pool is then out of the picture, so the DeleteItem override that despawns must go. Otherwise it would despawn objects the pool never handed out. Rows will then use the base class's deletion path, which probably destroys them, but I still need to check that. A test should rebuild the list with known ids, check that each row's name matches its message, and check that deleting a row leaves nothing stale behind.